The static SetVibration method in the LorroBex namespace names its player index parameter p_iPlyerIdx, which is a misspelling of "Player". The typo shows up in IntelliSense and in any call that uses named arguments. It also clashes with how other names in the class spell the word, such as m_fPlayersVibrateTime. The parameter should be spelled correctly so the public signature reads cleanly and stays consistent. The method must behave exactly as before: the same checks, the same stored values and the same activation of vibration for the given player.

SetVibration takes a player index and uses it throughout. It returns early if m_xInstance.m_bEnabled is false. It also returns early if m_bActive is already set for that player and p_bIgnoreActive is false, or if State.s_bControllerActive reports no controller for that player. Otherwise it calls Reset for the player and writes the left and right force, the left and right increase values and the vibrate time into the per-player arrays on m_xInstance. Last, it sets m_bActive to true. Every one of these uses reads the parameter named p_iPlyerIdx. That is a misspelling, and it stands out next to names like m_fPlayersVibrateTime.

The fix is a straight rename to p_iPlayerIdx across the signature and every use inside the method body; the part between the two visible sections, which clamps the increase values, has no use of it to rename. A C# parameter name is not part of overload resolution or the binary signature, so positional callers are unaffected. The only code that can break is a caller that passes the argument by name as p_iPlyerIdx:. Those call sites probably don't exist, but I still need to search the project before relying on that. I'm keeping the rest of the signature and the logic as they are, because the goal is a clean name, not a behaviour change.

Any index the method missed would keep the old name and fail to compile, so a build confirms the rename is complete. No behaviour test is strictly needed. If tests exist for this class, they should still show that a call with a valid, controller-active player index fills that player's slots and marks it active, and that the early returns still apply.